When a truck halts again shortly after a recorded stop and that halt is merged into the earlier stop, the stop's recorded duration gets overwritten by the new, possibly shorter halt. A merged stop should only ever grow, so trip stop durations stay truthful.

In TripRecorder, while the vehicle stays stopped, `d.DetenidoDesde` marks when this halt began, and `dur` is the time since then. Once `d.DetencionAnotada` is set, the code finds the last stop whose `Fuente` is "detenido" and assigns `DuracionS` from `dur` outright. That is fine when `ultimaDet` is this halt's own stop. But a new halt can be merged into the previous stop, as the existing comment notes about line 264. In that case `dur` only measures the new halt, so assigning it replaces the longer original duration with a smaller number.

The fix is to keep the larger of the stored `DuracionS` (null counts as 0) and the current `dur` in seconds. I prefer this over summing the two, because summing would count the same seconds again on every tick. For a fresh stop, the result is the same as before, since `dur` only grows. A test should merge a short halt into a long earlier stop and check that the stored duration does not go down. It should also check that a continuing single stop still grows each tick.